The player and enemy classes each hold their own copy of the floor lookup that reads the map chips under a character: floor height, neighbouring heights, edges, beams and ladders. They also duplicate the beam-drop adjustment. These copies can drift apart. The player and enemies should share one implementation so both see the map the same way.

Base01Enemy declares its own private mapchip class with fields for centre, the four sides and four diagonals, beam, ladder and edge flags, ladder heights and per-side edge and beam flags. Its GetFloorDt and SetBeamFloorSpDt are near copies of the Base00Player versions, down to the 4995 "can't pass" height and the pit height for off-map positions. I am moving both routines into StageMng, which already owns the map data. They take dot-scale positions and pass results back through the mapchip object, ref and out parameters, with the floor height as the return value. That lets each character keep its own state while the logic lives in one place.

The shared GetFloorDt takes a Base00Player.mapchip. The enemy's private class therefore has to go, and the enemy's mapChip field probably needs to switch to the player's type, which I still need to check. The enemy's ladder fields, ladderHi, ladderLow and the rest, should probably move across with it, but that needs a look. A test should confirm that floor heights, edge and beam flags, and the beam-drop shift stay the same for both characters, at the map borders and off the map.